The UI tests cannot check what happens when the main window opens while the core's admin service is down and the service later comes up. The tests need a way to stop and restart that service while the rest of the core keeps running. That way they can show that the window reconnects, loads its stations and reports "Melrefen is Active".

CoreUIFixture can already start and stop the whole core and write or delete the lock file. It holds an Admin client built against App.Configuration.CoreEndpointName. What it cannot do is take down only the admin service host. I want the fixture to forward that request to the core host, mSvc.AdminHostRuns(up). When the host is reopened, the existing Admin client is probably useless, because its channel faulted when the old host closed. So the fixture also creates a new CoreUIClient with a new callback handler. I rebuild only the admin endpoint instead of restarting the whole core. That keeps the lock file in place, so the service still counts as running, which is exactly the case the test targets.

On the core side, reopening builds a fresh ServiceHost, as OnStart does, then clears Transactions.Transaction.Current. The client's catch block also has to tolerate Abort throwing under Mono. The test closes the service and opens the window. It then checks that the status stays "Melrefen is Inactive", reopens the service, and waits for row S1 and the "Active" status.